During a run, a plain tap on the touch area moves the touch area itself. The tap-without-drag handling meant for the pause sliders acts on whatever was pressed. A tap on the touch area should leave it where it is. A tap on a slider should put its handle at the track's zero end, as the menu does. The game-over tests should also confirm the death menu appears after falling out.

In TouchControl, when the press ends with no movement and pushCheck set, any non-null @object gets its world x set to barMoveRange.x. Two things go wrong. @object can be the touchScreen transform, so a quick tap on the play area moves it sideways. And barMoveRange is probably meant as a local coordinate on the slider track, so writing it into world position puts a tapped handle somewhere other than the track's zero end. I will skip the move when @object's gameObject is touchScreen and write barMoveRange.x into localPosition instead. I would rather not stop @object from ever pointing at the touch area, because the drag handling probably still relies on that.

In PauseSlidersSetVolumesAndSensitivity, I tap touchScreen before pausing and assert its position has not changed. The existing drags on musicBar, soundBar and senBar must still give the same volumes and sensitivity. Separately, the fall-out test gains a check that deadMenuG is active, so the game-over screen is pinned alongside the best-distance record.